The index-details lookup hides its own failures. If the bts index query fails, building the index table breaks, and that error and any other error in the table or XML step are silently swallowed, leaving partial or empty results with no sign of a problem. The cached table is also stored before its DataSet gets its final name, so a later cache hit can give different XML than the first call. A failed bts lookup should just mean no bts rows, real errors should surface, and cached results should produce the same XML.

Today, when GetDbObjectbtsIndex fails, bts stays null. The next block copies each bts row into MyTable as one row per column, and its foreach over bts.Rows then throws a null reference. The empty catch around that block swallows it, so a missing bts result looks exactly like a real fault in building the rows. I want the null case to be an expected path, so I guard the loop with a null check on bts. The index rows are still cached, just without bts rows, and I update the comment above the bts lookup to say the loop is skipped rather than that it throws. With that case handled, the two empty catches no longer have a job. I make them rethrow so genuine errors reach the caller instead of producing silently incomplete data. I keep the try blocks in place rather than removing them, to keep this change small. The catch around the bts lookup itself probably still stays silent, and that is intended.

Caching has an ordering problem. SetDataTableDetailsToVSCache runs before the code that renames MyTable.DataSet to VSCacheElementColumnStr plus "S" and calls GetXml. So what lands in the cache depends on the state of the table before it is named. I move the cache call after the XML is built. If GetXml now throws, nothing is cached and the error propagates, which is acceptable. Tests should check three things. A failing bts lookup still returns the index rows. An error while building the rows reaches the caller. A cache hit yields the same XML as the first call.